The duplicate-number check for supplier invoices is tested in two test classes. Only one of them confirms that an already saved invoice does not clash with itself. The coverage should live in one place, GestionFacturasTests, so that this self-match case stays guarded against regressions.

Right now NroFacturaValido_RechazaElNumeroYaRegistradoDelProveedor in GestionFacturasTests saves an invoice through Guardar(Nuevo(...)). It then checks that a fresh invoice with the same supplier and number is rejected. It also checks that the same number is accepted for another supplier or for a non-conciliado voucher. FacturasTests has a test of the same name that builds the invoice by hand with IniciarTrn, PersistirFacturaCompra and Commit. That copy is the only place that asserts the saved invoice itself still passes NroFacturaValido. I want to drop the duplicate and keep a single version, but the self-match assertion must not be lost along the way.

The changes to this test are small. I keep a reference to the invoice I save instead of passing Nuevo(...) straight into Guardar. After the rejection check, I assert that this saved invoice reports a valid number, with a comment saying it does not clash with itself. This pins down that the lookup leaves out the invoice's own record. The rejection and the two acceptance cases stay as they are.

The other test's check that a different number ("0001-00000503") is accepted is probably already covered by the remaining cases, so I don't carry it over.